The home screen and its related view models no longer match the engine's status and outcome vocabulary. The engine's names for this-PC states, start, activation and release outcomes, offline reasons, problem codes, license models and offer kinds have been renamed, and a couple of engine and shell calls now take an extra argument. The UI code still uses the old names and call shapes, so it does not build. Update the home screen so it builds against the engine again, and so each card, title, notice and follow-up screen still reflects the right license state.

Today the home screen builds its license cards by checking each license's ThisPc value against a set of statuses (NotActivated, ActiveElsewhere, Deactivated) to decide whether the card is repairable. The first repairable card becomes the main card if it can start. Starting calls StartCymeVoAsync with only the license id and branches on StartOutcome.Damaged. An early end of a running edition is turned into a synthetic StartResult using ProblemsOnLaunch and RepairFirst. The activation result switch, the title logic and the status notice all test enum members such as LimitReached, NeedsLogin, Store, NotRenewed, Skipped, UploadLost, Offline and SubscriptionEnded.

Those members no longer exist under those names in the engine. The card view model now switches on Active, ActiveOffline, CheckInPassed, FingerprintMismatch, ActivationUnknown, NoReleaseCovered, RateLimited and Refused. The limit screen uses Activated, PcLimitReached, Problem, NotStored, FingerprintUnavailable and SessionEnded. The message table uses ReleaseNotAllowed, ReleaseLimitReached, LauncherOutdated and FingerprintIncomplete. The home screen has to follow the same vocabulary. The card constructor's parameters are now called large and showFlow, so the named arguments change too.

I am not adding a translation layer that keeps the old names in the UI. The other view models already speak the engine's names directly, and a second vocabulary would just drift again. Instead I map each old name to its new one by meaning, not by spelling. NotRenewed becomes Refused, both in the title check and in the server-verdict notice. The skipped-license lookup becomes RateLimited, which matches the card chip that shows "Skipped" or "Check in" for that state. The repairable exclusion set becomes NotActivated, ActivationUnknown and Released. The offline notice checks ServerUnavailable, and the problem-carrying offline reasons become RateLimited and Problem. The signing-text branch keys on ProblemCode.SigningUnavailable.

A few spots need care. OfflineReason.RateLimited and ThisPcStatus.RateLimited share a name but are different enums, so I keep them apart. The synthetic early-end result now uses ProcessFailed with StartVerdict.Start. That changes which start message it selects. The comment above it still talks about a repair-first verdict, and the comment on the repairable check still names the old statuses, so both need a look so they match the code. The ListProblem and Problem null-forgiving accesses stay as they are, and they rely on the engine still pairing those outcomes with a problem.

Other calls change with this. StartCymeVoAsync now takes a CancellationToken, and I pass CancellationToken.None because the start flow has no cancel path. ShowHome now takes a notice factory as a second argument, as the limit screen's "not now" command shows. The card view model also moves from Perpetual to EditionYear and from OfferKind.NewModel to Install. Other screens that used the old names probably need the same pass, which the compiler will point out.

Tests should pin down the mapping, not the spelling. A card whose status is ActivationUnknown or Released and that has no stored file must not be large. The main card must still be the first large card, and only if it can start. A Refused license from the server with a stored file must produce the not-renewed notice, with the signing text only for SigningUnavailable. A RateLimited license with a file must take the skipped path. ServerUnavailable must show the offline notice. Each activation outcome must route to the right screen or message: PcLimitReached to the limit screen, SessionEnded to the session end, NotStored to the store message. NeedsRepair on start must hand off to the repairer.